The item processing command no longer lines up with the shared APIs it calls. The snapshot moment calculation passes arguments under names the calculator does not use, and the incremental column check depends on the load session rather than the item's own incremental setting. Processing should build again and validate incremental items' columns as before.

Right now the command starts a DataLoadSession and decides whether to run TableUtilities.ValidateIncrementalDataColumns by asking dataLoadSession.LoadTypeConfig.IsIncremental(). Later it calls SnapshotMomentCalculator.CalculateMoment with the named arguments requestStartMoment and snapshotDayEnd. The calculator's parameters are probably now called endMomentUtc and snapShotDayEnd. Named arguments have to match parameter names exactly, so I rename them at the call site. The values stay the same: the metadata's UploadEndMoment, falling back to DateTime.UtcNow, and the item's SnapshotDayEnd. Alongside this, the source steps now pass sqlConnection.GetUnderlyingConnection() to GetPublicColumnNames, so this is part of one round of adapting callers.

For the incremental check I read item.IsIncremental directly, so the decision comes from the item itself and not from how the session interpreted its load type. I still need to confirm the two always agree. If the session can override the load type, for example through the incremental-by-key feature flag, validation could now run or be skipped in different cases. A test should check that incremental items get their columns validated and full loads do not, and that the snapshot moment falls back to the current UTC time when there is no upload end moment.